When the selected company's name contains characters such as '&' or '<', the generated tax declaration XML comes out malformed, and the filing breaks. The company name should be written correctly wherever a declaration or request document puts it into an nsrmc-style element, so such companies can file like any other.

In this builder the nsrxxFrom block is assembled by plain string concatenation. App.SelectedQYXX.QYMC goes straight between the nsrmc tags, and the comment here already admits that an '&' or '<' in the name breaks the XML. The same pattern repeats in the other report builders and in the request that fills scrmc, so I mean to treat all of those the same way. I could rewrite the builders on XmlWriter or XDocument, but that is a large rewrite of many fixed-order templates. Wrapping the name in System.Security.SecurityElement.Escape keeps the text layout unchanged and escapes &, <, >, " and '.

I am leaving QYSH and the dates unescaped. The tax ID is probably plain alphanumerics, and the dates are formatted by the code. Comments that claim the name is unescaped have to be corrected. In one builder a final Replace strips commas, and that still applies to the escaped name. A test should feed a name like "A&B<C>" through each builder and check two things: that the result parses, and that nsrmc reads back as the original name.